The end-to-end game tests reach a race only with mouse clicks and by picking pause entries directly, so nothing shows that someone with a pad can play. Play should have the pad's focus when the menu opens. A should move through race settings and track selection, and going back from the track page with one cancel and then submitting once should show the track page again. In a race, the stick and A should choose a pause exit. Choosing TRACK SELECTION should end the race and land on that page. The editor journey should keep working with the mouse.

Today the splash-to-race journey in GameTests clicks Canvas/MainMenu/Start/Play through PointerHost. The rest of the menu is driven with Submit taps on player 0. In the race it opens the pause with Default_Start and calls Pick("MAIN MENU"), then checks that the Start page is back. The editor journey also clicks Play to get into a race after saving. None of this checks what a pad player depends on: that something is selected when the menu appears, that the stick moves that selection, and that the pad's A button confirms it. The scene the tests build probably had no input module on its EventSystem before, so stick and button presses could not drive the UI at all. That input module is now being added, Play is being made the Start page's default item, and the race settings options are being chained for up and down navigation. This journey is where those pieces should be shown working together.

I am rewriting the first journey around the pad. After StartGame I assert that the selected object is named "Play". Then I submit through m_system instead of clicking. I also want a back-and-forth on the menu. From race settings I submit to reach TrackSelection, cancel back, and submit exactly once. TrackSelection must show again with "oval" selected. This catches a cancel that leaves the pages out of step, or a single press that advances twice. In the pause I pick the third entry instead of MAIN MENU, so the test also covers a non-default exit. Afterwards I assert that RaceManager and every ShipBehavior are gone and that Canvas/MainMenu/TrackSelection is present. I keep the existing check for log lines starting with Exception or Error.

To reach the third pause entry with the stick, I add a small helper, StickDown. It sets the vertical axis on m_pad to -1, steps, then sets it back to 0 and steps again. Releasing the stick matters: if it stayed held, the input module would probably repeat the move and skip past an item. Two calls should land on TRACK SELECTION. I confirm with EngineHost.PressKey(KeyCode.JoystickButton0) rather than a Rewired Submit tap, so the real button path is covered. Then I step twice to let the scene unload.

The editor journey still clicks Create with the pointer. With the pad now owning the focus, the module probably only passes control to the mouse once the mouse has moved. So I call InputHost.MouseMoved and step once before that click. Its later return to the race goes through Play. Since Play is again the focused default when the menu comes back, an m_system Submit tap replaces the click. That also checks that focus is restored after leaving the editor.

Some of this still needs a look. I need to confirm that m_pad is the pad the input module listens to. I need to confirm that Tap on m_system versus player 0 routes Submit as the tests assume. And I need to confirm that two steps are enough after JoystickButton0 for the race objects to be destroyed.